The jackpot manager is hard to read and easy to get wrong. The pool capacity is written as the bare number 25 in the check that rejects a full pool and in the routine that tops the pool up with bots, while the fill bar already divides by poolSize. Changing the capacity in one place would leave the others out of step. There is also an unused static field, a needless temporary variable, a one-letter parameter name and a redundant cast. I want all pool-size logic tied to one value and the code tidied, with no change in behaviour.

Right now the pool limit lives in two forms. The coroutine that fills the round with bots compares getSkinsCount() against 25 and adds 25 minus the count. The entry check shows the JACKPOT_POOL_FULL toast when the count is at least 25 or endingPhase is set. The fill bar, though, computes counter over poolSize. So the capacity has two sources of truth. I'll have all three uses read poolSize. Before I do, I need to check that poolSize really holds 25 wherever it is set, including any value serialized in the scene. If it differs, this stops being a pure cleanup and changes when the pool counts as full.

The rest is local tidying in the same spirit. The static Action vj is declared but, as far as I can tell, never read. I'll delete it after a project-wide search confirms nothing else touches it. In the start-up code, the CustomProfile local exists only to call getAvatar(), so I'll chain the call onto getInstance(). showWindow's parameter becomes show, which describes what the flag does. The fill computation casts both operands to float, but poolSize is probably an int, and casting counter alone already forces float division, so the second cast goes. The same kind of renaming runs through other classes at the same time, such as trans to translator and d to size. Those are mechanical and keep behaviour unchanged.

For tests, the boundary I care about is the full check. With poolSize skins entered, a new entry should be refused with the pool-full toast. One below that, it should be accepted. The top-up routine should add exactly poolSize minus the current count when short, and nothing when the pool is already full. The fill amount should equal counter divided by poolSize as a fraction, for example 0.4 at ten items if poolSize is 25. showWindow(true) and showWindow(false) should still open and close the window as before.